Level packs fail to load on platforms that don't use backslash path separators. The Resources paths for pack lists, pack titles and per-pack level files are built with Windows-style separators, so on such builds nothing is found. When a pack's data is missing or its level list is empty, looking up pack info or a pack's level list crashes with an exception. Packs should load on every platform, and lookups for missing data should return nothing instead of throwing.

The path templates for the packs file, the packs titles file and the per-pack level files are written as "Levels\\{0}\\packs" and similar, with backslashes. Unity's Resources.Load expects forward-slash paths, so on non-Windows targets these loads probably return null and the data dictionaries are never filled. I'm switching the three templates to forward slashes instead of building paths with Path.Combine, because Path.Combine would use the platform separator and bring back the same mismatch on Windows. Two lookups then have to tolerate missing data. The pack-info lookup calls ContainsKey on sPackIdToInfo, which can still be null if loading failed, so I add a null check and let it return null. GetLevelsListForPack indexes sPackIdToLevelsList directly. The loader deliberately skips caching an empty or unparsable level list and logs an error, so that indexer throws KeyNotFoundException. I'll use a ContainsKey guard that returns null, and update the comment that described the throw.

Callers of GetLevelsListForPack and the pack-info lookup probably assume a non-null result and still need a look so they handle null cleanly. The level-file loader also dereferences asset.text without checking whether Resources.Load returned null, which is worth checking separately. Tests should confirm that the resource path strings contain no backslashes. They should also confirm that asking for the level list of a pack whose JSON has an empty levels array returns null rather than throwing.